Several web methods in the quanedex service return their result in a roundabout way. After the business call finishes and the object is deactivated, each method stores the raw return value in a PowerBuilder wrapper local (PBString or PBBoolean) and then casts that local to the .NET return type. The extra step adds nothing and ties the return path to the wrapper types and their conversions. The goal is for every affected method to return its string or nullable boolean straight from the call's result, with the same values, nulls included, as callers get today.

Each of these methods follows the same tail. It calls the underlying routine with arguments such as pbsono, pbqty and pbproductcode, or pbinvno, pbstatus and pbproductcode. It calls base.Deactivate(). It then assigns pbReturnValue to a local pbRetVal typed PBString or PBBoolean. Last, it casts pbRetVal to String or Nullable<bool>, stores that in __pbReturnValue and returns it. So the value takes two conversions: first into the wrapper type, then out of it. That happens in seven places, including turboicemarkstatuscheque and the paged methods that take pbpage and pbpagesize.

The problem is the middle step. It only passes the value through a wrapper type, and the method then converts straight back. This means the code depends on implicit conversions into PBString and PBBoolean and explicit conversions out of them. That is fragile if those conversions change or do not line up with how pbReturnValue is declared. I could keep the wrapper and clean up the naming, but that leaves the double conversion in place. The simpler path is to cast pbReturnValue directly to String or Nullable<bool> and drop pbRetVal completely. Everything else in each method stays as it is: the call, the Deactivate, the __pbReturnValue variable, the return and the catch block.

The edge cases are null and empty results. A null string from the call has to come back as null. A boolean result that carries no value has to come back as a Nullable<bool> with no value, not false. I need to check that pbReturnValue's declared type supports a direct explicit cast to String and to Nullable<bool> with the same meaning the wrapper gave. The declaration of pbReturnValue, probably in a base class or generated member, still needs a look to confirm this. If it is declared as the wrapper type already, the cast goes through the same operator. If it is declared as something else, I need to be sure no conversion behaviour quietly changes.

This is a mechanical change, applied the same way in every method that uses the pattern. I should search the rest of the class for any remaining pbRetVal uses so none are missed. A test should call one string-returning method and one boolean-returning method. It should check three things: that normal values come through unchanged, that a null string result stays null, and that an unset boolean result comes back as a Nullable<bool> with HasValue false.